Every test class in the game test suite defines its own private static `Player` property that fetches the player info data from `GameDataMgr` through `TSingleton`. PrestigeAndShopTests, GarageKitTests, UpgradeTests, RewardBoxTests and probably others all repeat the same few lines. This is noise in each test file and a chance for the copies to drift apart. Test authors want one shared, consistently named way to reach the player data from any test. It should read naturally next to the `GameRun` harness, and the behaviour of every test should stay exactly as it is.

Right now each test class carries the same private static getter. It is named `Player`, typed `PlayerInfoData`, and returns `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. Tests call it to seed coins with `AddCoinNum` and to check state through `GetPrestigeLevel`, `GetFoodValueLevel`, `GetGarageKit1Level`, `GetSkillLevel`, `GetCoinNum`, `GetDiamondNum` and the `knifeSpeedLevel` field. No single copy is wrong. The duplication is the whole problem.

Every test already runs inside a `GameRun`, so I think the accessor belongs as a public static on `GameRun`. Each test file can then pull it in with `using static Game.Tests.GameRun;` and call it as a bare name. I'm naming it `PlayerInfo` rather than `Player`. It matches `GetPlayerInfoData`, and it probably avoids any clash with another member or type called `Player`. That is worth checking in `GameRun` before settling on the name. I considered a shared base class for the tests instead. It would force an inheritance relationship on unrelated test classes, and the static import is lighter.

The getter has to stay a live property that resolves the singleton on every access, not a value cached once. Tests like the restart one recreate the game state, and a stale reference would silently point at old data. PrestigeAndShopTests keeps its own `Shop` getter for now. I'm only moving the player accessor, so that class still needs its `Qarth` and `UnityEngine` imports. Every call site in every test file changes from `Player.` to `PlayerInfo.`, including the files I haven't opened yet. I'll grep the whole test project for the old getter.

Nothing about game behaviour changes, so the existing tests are the check. If the prestige, garage kit, upgrade and reward box tests pass with the same assertions as before, the shared accessor returns the same live data the local copies did. A test that reads `PlayerInfo` after `game.Restart()` confirms the property isn't cached.